Nothing checks that a reviewer's mark on a custom app is written to the user folder, still there after it is read back, found by its hash in any letter case, and gone for good once unmarked. A regression would silently drop reviews.

CustomAppReviews exposes a Directory property plus Mark, TryGet and Unmark. Unmark returns a bool. Probably, assigning Directory reloads the stored reviews from a file in that folder, so re-assigning the same path is a cheap way to force a read from disk. I don't want a test that only exercises the in-memory cache. It has to prove the review round-trips through storage. It also has to prove removal is persisted, not just forgotten until the next load. I'll put it beside the other restore tests, with the folder under _b.Root so it stays in the test sandbox.

The test marks a review with hash "HASH1" and reloads. It then looks the review up as "hash1" to pin case-insensitive matching, and checks that GlobalId survives. Next it asserts Unmark reports true, reloads again, and asserts TryGet finds nothing. Finally it sets Directory back to null. The directory looks like shared static state, and I don't want it leaking into other tests in the class.